In the code that saves the list of open groups (when MainForm.RemOpenGroups is above zero), a local flag has the cryptic name Fl. It is hard to tell what it records. It should get a name that says it tracks whether an existing CardReq row was found, without changing behaviour.

When RemOpenGroups is positive, the method builds Tmpstr from the OpenGroups entries. It then walks CardReq looking for a row whose i_Card is -10. If it finds one, it overwrites that row's s_Value with Tmpstr and sets the flag. If the flag is still false afterwards, it adds a new row through AddCardReqRow(-10, -1, Tmpstr). The flag Fl therefore means "a -10 row already exists". Its two-letter name hides that, so a reader has to trace the loop to learn what the final condition is deciding.

I am renaming it to Found at its declaration, where it is set, and in the negated check. It is a local, so nothing outside this method is affected. I'm deliberately not restructuring the lookup, for example by breaking out early or replacing the loop. That would be a behaviour question and does not belong in a readability change. A test should confirm that saving open groups still updates an existing -10 row and still inserts one when none exists.